Two test classes, ProgressTests and ShopTests, each carry their own copy of the steps that win a CPU battle by letting the CPU's clock run out. The copies have already drifted: one keeps forcing the CPU's remaining time, the other sets it only once. I want one shared way to do this, so both tests behave the same and a fix lands in one place.

In ProgressTests, once the battle starts, the test does the following. If Player1 is black, it waits until Player1 can drag a block and drags it onto the first placable cell. It then waits for OnPlayer2, forces the CPU's clock to 0.5 through OnLoop, and waits for Result mode. ShopTests.WinAMatch has nearly the same code. It reads cpuIsBlack up front and calls SetLeftTimeByColor only once, not inside OnLoop. That single call could be overwritten if the clock gets reset while the turn begins, so I treat the OnLoop form as the sturdier one and keep it.

I'll move these steps into a protected method on the GameTest base class, since both tests already derive from it. The base file then needs System.Linq for First. The helper gets the game through GameManager.Instance() instead of the test's own Find<GameManager>(). That is probably the same object, but it is worth a check. ProgressTests keeps its local game for the start-of-battle wait. Both the black and the white first-move paths should still reach Result, and ShopTests' AfterTheResult checks still need to pass with the OnLoop timing.